The test helper that builds a temporary program file currently wraps it in a `<flowgorithm>` root element. The tests should instead use a `<program>` root, so that the test input matches the file format that `Program.Open` is probably meant to read. Without that, the tests are not checking the real loading path.

The `fromText` helper writes a small XML document to a temp file, calls `Stm.Program.Open` on it, and then deletes the file. Today the document's root element is `flowgorithm` with `fileversion="3.0"`. Inside it sit an empty `attributes`, a `Main` function whose body is the caller's text, and any extra functions. The fix renames the root to `program`, in both the opening and the closing tag. I'd guess `Open` expects a `program` root, or checks or selects by it, so the tests need to produce that shape. I still need to check how `Open` reads the root before I rely on that.

I'm not touching the `fileversion` attribute, the `attributes` element or the `Main` function markup. Only the root name changes. The opening and closing tags have to change together, or the XML stops being well formed and every test breaks on parsing rather than on logic. The tests that already call `fromText` should pass unchanged. If one fails, that points to a mismatch in how `Open` handles the root.